In the method-invoke handler, the not-found and error branches each put their response text into a throwaway local named `res` before encoding it. This adds noise and repeats the same name in two scopes. The two branches should be simpler to read, and the response codes and body text must stay exactly as they are.

In this handler, when no matching method exists, the code assigns "Method not found" to a local `res` and then builds a `MethodResponse` with those UTF-8 bytes and status 404. The catch block logs through `Log.Error("ReceiveInvoke Error", ex)`, assigns "Error" to another local `res`, and builds a `MethodResponse` with status 503. Both locals are used once and carry no meaning of their own. Having the same name declared in the else branch and in the catch block also makes the code a little harder to follow. I'll pass the string literals straight to `Encoding.UTF8.GetBytes` and keep the comment that explains the 503.

This is purely cosmetic. The status codes 404 and 503, the message text, the logging and the `Task.FromResult(result)` return all stay the same. Nothing else in the file depends on these locals. A test should check that invoking an unknown method gives 404 with body "Method not found", and that a failing callback or bad payload gives 503 with body "Error".